The bit helpers in this class use names that mislead readers. In the loop that builds the population-count lookup table, the variable named like a power of two actually holds an offset. The variable for the most recent power of two is named as if it held a count. GetBit, SetBit, SetBit32 and GetBit32 call their first parameter myByte, but it is a full long or int. I want names that say what each value is, so the table logic and the helpers can be read and maintained without puzzling over them. Behaviour must stay the same.

The constructor fills lookUpTable for numbers 1 to 65535. When the running counter equals the marker, it resets the counter to 0 and records the current number as the marker. It then sets each entry to one more than the entry at the counter, and increments the counter. So the counter is the distance from the most recent power of two, and the marker is that power of two. The old names power_of_two and count_when_last_power_of_two invert this. I'm renaming them offset and last_power_of_two. The existing comment about restarting the offset from zero already uses that word. Both still start at -1, so the reset fires at number 1. I am not touching the comparison, the reset order, the table size or the loop bound.

For the four bit helpers, myByte is wrong because the parameters are long or int. I'm renaming it to value. I'm leaving myBit alone: it is one-based, as the comment says, and renaming it would widen this change for little gain. These are parameter renames only, so callers that pass arguments by position compile unchanged. Any call site that uses the named argument myByte: would break, so I still need to search for that.

The same cleanup touches other files. One renames lblCoveredByOnBlock to lblCoveredByOneBlock. Another renames the swap-mask variables to intersection, baseOnly and blockOnly, and fixes "Premuted" to "Permuted" in a comment. None of this is meant to change what the code computes. A test should fix lookUpTable against the true set-bit count for a spread of inputs, including 0, 1, powers of two and 65535. It should also fix GetBit and SetBit at bit 1 and the top bit for both the 32- and 64-bit versions.